The JSON wrapper model classes treat two wrappers as equal when their text differs only in letter case, but hash them case-sensitively. Equal objects can get different hash codes, which breaks dictionaries and hash sets. Equality and hashing should agree across all wrapper models.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but probably hash differently. That breaks the Equals/GetHashCode contract. JSON values such as "OK" and "ok" are also different data, so ignoring case in the comparison is wrong on its own terms. I could instead hash with a case-insensitive comparer, but that would keep treating distinct values as equal. Switching Equals to `StringComparison.Ordinal` fixes both problems, and the existing hash can stay as it is.

The same pattern repeats across many wrapper model classes, so each one needs the same change. Their comments about case-insensitivity need rewording, and the now-stale notes in GetHashCode should go. Comparison stays textual, so whitespace and member order still matter. A test should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hash codes.